The auto-gesture owner-animate and animate-status message numbers are hard-coded as 0x400 and 0x401 (1024 and 1025 in another control) in several places. A comment even warns that the values passed to touch routing must match those set in ReinitScrollBar. These literals can drift apart silently. The numbers should be defined once and shared by every place that uses them.

Right now this control passes the literal 0x400 and 0x401 to InitTouchRouting. ReinitScrollBar assigns the same literals to agi.nOwnerAnimateMessage and agi.nAnimateStatusMessage before calling SetWindowAutoGesture. Another control writes 1024 and 1025 for the same fields. Only a comment keeps these in step. If one pair changes, the message window gets messages it doesn't recognise, and the owner animation and status updates silently stop working.

I'll refer to named constants on MsgInterceptWindow, WM_OWNERANIMATE and WM_STATUSMSG, at every site. The message window is what receives and interprets these messages, so it makes sense for it to own their numbers, rather than each control or a shared helper class. The values stay at WM_USER and WM_USER+1, so behaviour shouldn't change. MsgInterceptWindow's handler should probably compare against the same constants, and that needs a look. Any other file that still uses the literals should be switched over too. A test can check that the constants equal 0x400 and 0x401 and that the gesture info and the routing call use the same values.